The diagnostics form has gaps that leave parts of the tool broken. Choosing a battery preset does not set up the cell panels, cell count, capacity or product ID. Text arriving on the serial port is never handed on to the hex and text readers. Outgoing frames get no checksum. There is no way to empty the grids, or to put a tester unit's serial into a frame. The device-ID lookup used when loading a BMV entry needs updating. Logging a replaced line into an empty log throws. All of these should simply work.

The form already has the 16-cell group-box titling and transmitPresetChanged, but it lacks the helpers that the rest of the form and its sibling partial files rely on. sendDataImageBlock calls calcCRC, and the BMV import still calls Module1.vDevIdFromDescription. The lookup now seems to be Module1.GetDeviceCode, so I switch to that name. I keep the existing check that 0xffff means "not recognised, keep the current ID". I still need to confirm that GetDeviceCode returns 0xffff for an unknown description.

For the cell panels I want one source of truth. That is an array of the sixteen Cell group boxes, plus two small loops: one shows the four boxes of battery N (cells 4N-3 to 4N), and one titles a run of boxes "Cell 1" upward. The per-battery methods and the 4S1P and 8S1P titling methods just call those loops. Writing sixteen near-identical bodies is what the existing 16S1P code suggests, but it invites copy errors. Like showGroupbox_16S1P_batt1, the titling ignores its show argument. A preset's cell count comes from its name: 12,8V is 4 cells, 25,6V is 8, anything else is 16. Capacity is read between '/' and "Ah", and the product ID between the parentheses. Before that I set totalCellsShown and the series/parallel label, and afterwards call updateSentBmsInfo so the outgoing BMS data follows.

The checksum is CRC-8 with polynomial 0x07 and a start value of 0. It runs over buf[0..len-1] and is stored in buf[len-1]. Callers leave that slot zero, so the zero byte is part of the computation. sendDataImageBlock relies on this: it passes length+7 and puts 0xCC after the CRC slot. replaceSerial writes the ASCII text of a tester unit's Serial column over at most 11 bytes. An empty or null serial converts to an empty string and leaves the frame unchanged. updateBattSerial shows the fixed serial that transmitPresetChanged sends. clearData nulls every non-checkbox cell in the battery tester, sniffer and calibration grids, so the Select ticks survive.

Receiving is the part that needs the most care. DataReceived fires on the port's worker thread, and the readers touch controls. So I buffer the text in a field and split it on '\n', trimming a trailing '\r'. Whole lines go into rxQ under a lock on rxQ, and any partial tail waits for the next event. Then I BeginInvoke queueRunner, which drains the queue on the UI thread and sends lines containing ':' to readerHex and the rest to readerText. I use BeginInvoke rather than Invoke so the port thread never blocks on the UI, which matters when the form is closing. Each dequeue takes the lock again, so the worker can keep adding lines while earlier ones are processed. Extra queued invokes find an empty queue and return.

updaterLog removes the selected entry when newline is false. With an empty log there is no selection, and RemoveAt(-1) throws. I guard on SelectedIndex != -1 so that case only adds the text, and I update the comment to say so.

Tests should pin down the following. Each of the three voltage strings gives the right cell count and label, and "…25,6V/200Ah (0xA60C)" yields "200" and "0xA60C". The CRC should be checked against a hand-computed value for a short buffer whose last byte is zero. A line split across two receive events, and a CRLF ending, should each arrive as one clean line. A ':' line should go to readerHex and others to readerText. clearData should leave checkbox cells intact. updaterLog with newline false on an empty list should add one entry without throwing.